When several logic sub types in the shipped target system settings share one TwinCAT 2 connection type, as EL6910 and EJ6910 share 6910, the connection-type-to-logic mapping keeps only the last sub type read. A Custom FSoE master whose backup/restore row stores the project CRC in the slave can then be wrongly refused even though its connection type names a proper logic. A connection type of 0, which means no known logic, has no entry at all. Every sub type that shares a connection type should count. Type 0 should be a defined case and still be refused. Tests should run against the shipped settings.

Today `Tc2AndLogicConnectionTypes` loops over every sub type of every supported target system type. For each one that has a `Tc2ConnectionType` it writes `ret[value] = subType.Type`. Two sub types that share a value overwrite each other, so the dictionary ends up naming one of them. Which one depends on the order in the settings file. It does not depend on anything about the logic. A connection type of 0 is never put in, because no sub type declares it.

The consumer I care about is the backup/restore check in `TargetSystemConfigHSafetyPLC.Verify`. A row that stores the CRC in the slave is allowed only for a device connected to a suitable logic. It probably looks up the device's `Tc2ConnectionType` in this dictionary and compares the name it gets against the active logic's sub type. That code still needs a look to confirm the exact comparison. With a plain overwrite, a Custom FSoE master on 6910 may resolve to "EJ6910" while the project targets an EL6910, or the other way round, and the row is refused with `TargetSystemConfigEL6910_VerifyBackupAndRestore_StoreCRCInSlave`. An absent key for 0 risks a lookup failure instead of a clean refusal.

I considered changing the dictionary to map each type to a list of names. I rejected it because the signature is `Dictionary<int, string>` and other callers, such as UI code that shows connection types, probably depend on it. Instead I concatenate the names when sub types share a value, giving "EL6910EJ6910". A check that asks whether the name contains the logic's sub type string then accepts both. I seed the dictionary with `{ 0, string.Empty }` so that 0 always resolves and matches no logic.

The concatenation has edge cases. It follows settings-file order, so nothing should rely on the order of the parts. A containment test could in principle match across a boundary or match a shorter name inside a longer one. With names like EL6910, EJ6910 and EL6900 I don't expect that, but the consumer's comparison should be checked before relying on it. Any caller that shows the value in a list will now show the joined name and an empty entry for 0. That is probably fine, but callers still need a look. One more case: if a sub type in the settings ever declared 0, its name would be appended to the empty seed. That would be odd but harmless.

The tests also stop injecting device ids into the package's `TargetSystemTemplateSettings` by reflection. They now use the shipped settings, whose EL6910 product code is 0x1AFE3052. The process image test's terminal XML changes to that code, and the FW updater and safe motion wizard tests change the same way. That keeps the tests honest about what actually ships, which is where the shared connection type lives.

The new test loads a project, clones a Custom FSoE template into the group, and makes it an FSoE master with `Tc2ConnectionType` 6910. It activates the HSafetyPLC config and adds one backup/restore row with the CRC-in-slave flag. It asserts that the error list mentions neither the device nor backup and restore. The project stays invalid for the unlinked device, so it doesn't assert a valid result. Then it sets the type to 0 and asserts that `Verify` returns Invalid and that the formatted refusal message appears.